Several public methods and locals in the board and block scripts have misspelled names, such as getPointScrored and Explose. This makes the code harder to read and search. The names should be spelled correctly everywhere they are used, and gameplay should not change.

In BoardHex, placing a block adds blockHex.getPointScrored() to points before the row and column check. The bomb explosion path calls Explose, which plays the bombExploded sound and shakes the board, with GameOverByBombExplode as the completion callback. Both names are misspelled. Similar typos sit elsewhere: getPointScrored on Block, Explose on Board, and locals like delytime, indexxx and listCellMaxtrix. I want a consistent cleanup and no change in behavior, so each method keeps its body and only its name changes.

These are public methods with cross-file callers, so renaming only the definitions would break the build. BoardHex depends on getPointScored existing on BlockHex. Explode on BoardHex is called from TileHex, and Board's version from Tile. BlockList, BlockListHex and GameController call the score method, and GameController calls DeleteBlock on the block list. Because these names look like ordinary C# methods, I probably need to check for string-based lookups such as SendMessage or Invoke that name them. The iTween "GameOverByBombExplode" callback string is not renamed, so it stays as it is. A quick play test should confirm that a bomb still ends the game and that placement scores are unchanged.